On the extended-relationship form (QuanHeMoRong2Form), the ribbon buttons do nothing. Clicking Add, Edit or Delete has no effect, and pressing F8 or Delete in the list grid is ignored. The handlers are already written, so the form should respond to these actions again. Several other forms in the project show the same dead-button and dead-shortcut symptoms and need the same fix.

btnDelete_Click, btnAdd_Click, btnEdit_Click and c1gQHMR_KeyDown are all declared as plain private subs with event-shaped signatures. None of them has a Handles clause. Unless something else attaches them with AddHandler, WinForms never calls them. So the buttons and the grid keys appear to work at design time and do nothing when the form runs. The other forms in the project fail the same way: their Load, KeyDown, FormClosing, FormClosed and button Click handlers are also missing their wiring. I want to fix them together so the behaviour is consistent across forms.

The controls are presumably declared WithEvents in the designer partial, so I can add Handles btnDelete.Click, btnAdd.Click, btnEdit.Click and c1gQHMR.KeyDown directly. That puts the wiring next to the code, which is easier to check than scattered AddHandler calls in a constructor or Load. I still need to confirm those fields really are WithEvents. I also need to confirm that nothing already calls AddHandler for these subs, because then each event would fire twice. That would matter most for Delete, which could show its prompt twice. A test should pin four things. Clicking Add sets the status to 31 and updates the toolbar. Clicking Delete with m_ID_DT at 0 shows the "choose an employee first" message. Edit accepts pending changes. Plain F8 or Delete on the grid is handled, while Ctrl or Alt combinations are not.